The save wrappers for integers and floats use terse, unclear parameter names (`e`, `val`) in their constructors and setters. That makes IDE hints and call sites harder to read. I'd like descriptive parameter names across these classes, with no change in behaviour.

Today the `IntegerSave` constructor takes `EVENT e` and assigns it to the `eventType` field. `Set` and `SetWithoutBroadcast` take `int val`, store it in `value` and mark the object dirty. `FloatSave` follows the same pattern. Nothing is broken. The short names just tell a reader nothing. In the constructor, the parameter name `e` also doesn't match the field it fills. I'll name the constructor parameter `eventType` and assign it with `this.eventType`, which mirrors how `key` is already handled. I'll rename the setter parameters to `newValue`. I'm keeping the method signatures otherwise identical and leaving the setter and constructor bodies as they are apart from the renamed identifiers, so this stays a naming change only.

The one real edge case is C# named arguments. Any caller that writes `e:` or `val:` would stop compiling. I need to search for such uses and update them. I also want the other save types changed to the same convention, so the classes stay consistent. No new test is needed beyond making sure the project compiles and the existing behaviour of `Set`, the dirty flag and event broadcasting is unchanged.